The plume section of the body studio refers to Lucide icon glyphs through a local alias, IconGlyphs, instead of the class's real name. The rest of the UI code uses the name directly, so this file reads inconsistently, and readers have to look up what the alias points to. The plume buttons should use the icon class by its own name and the file should drop the alias. Nothing should change in how the buttons look or behave.

Right now the file declares IconGlyphs as an alias for GarleZa.UI.LucideIcons. The alias is used only where the plume buttons pick their icons: Plus on the "ADD PLUME" button and on the "ADD SCATTERED GROUP" button, and RotateCcw on the reset button. The alias gives no shortening and no disambiguation. It only hides the real type name at each use, so a search for LucideIcons finds nothing in this file but the alias line. I'll drop the using-alias and write LucideIcons.Plus and LucideIcons.RotateCcw directly. The unqualified name only resolves if GarleZa.UI is in scope. The class is a partial controller that already uses UiKit and AppTheme unqualified, so it probably sits in that namespace, but I need to confirm with a build. The alternative is to keep the alias and rename it for clarity, but a second name for the same class is exactly the confusion I want to remove.

The same cleanup runs in another file, which drops an unused-looking AnglePath alias for Angles. I should check that nothing there still refers to AnglePath. Behaviour doesn't change. The button names (PlumeAdd, PlumeAddGroup, PlumeReset), the disabled checks that use SitesLeft, and the tooltips all stay the same. So a test only needs to confirm the project compiles and that those named buttons still carry the Plus and RotateCcw icons. If an existing UI test looks them up by name, it should keep passing unchanged.